The UI tests each carry their own private copies of the same helpers: clicking a control by raising its click, waiting for a modal dialog to appear and acting on it, pumping the message loop until a condition holds, and hosting a screen in a throwaway form. The copies have drifted in small ways, which makes the tests harder to read and maintain. Separately, the log-out test returns while the scan it starts is still running in the background, so that scan can write into whichever test runs next. I want one shared set of helpers and a log-out test that leaves nothing running.

Right now this test class defines its own private Click, which raises OnLinkClicked on a LinkLabel and OnClick on anything else. It also defines WhenShown<T>, restricted to Form, which starts a 50 ms timer and waits for a visible form of type T. It gives up after 200 ticks and closes any modal forms so the test cannot hang. ShowNonpaid builds a host Form by hand, adds the screen's control, shows it and calls Application.DoEvents. The other test classes have their own versions: a Pump loop with a 20 s limit, a Click that only looks up non-public OnClick, a hand-rolled timer for the restore dialog, and a Run/BeginInvoke pair in the details tests. The same idea is written four slightly different ways.

I want all of these to live in TestEnv as public static helpers: Click, Pump, WhenShown and a Host<T> for SharedScreen. The Click in this class is the most complete one because it handles links, so it becomes the shared version, along with its BindingFlags constant. Once it moves, I need to check whether this file still uses Any or the System.Reflection import anywhere. If nothing does, both can go. ShowNonpaid then just calls TestEnv.Host(n) and keeps its out parameter. Every call here becomes TestEnv.Click or TestEnv.WhenShown, and the nested WhenShown in the member-choice test keeps working, since each call arms its own timer.

For the shared WhenShown, I am loosening the constraint from Form to class, so a caller can ask for a form's interface as well as a concrete form type. That means I filter Application.OpenForms down to visible Forms first and only then apply OfType<T>. The older form-only OfType<T> cannot take an interface. The 200-tick give-up and the closing of modal forms stay as they are, so a dialog that never appears still ends the test rather than blocking it. I prefer this over keeping the details tests' Run helper. Run keeps handing the top form to a callback and needs BeginInvoke tricks. WhenShown plus a Pump inside the callback for the loading label does the same thing more plainly.

The log-out test has a real problem beyond the duplication. After clicking LnkLogOut, main.ActiveScr is a SharedScanningScreen, and the test then disposes main.Form straight away while the scan keeps working in the background. That scan can finish during a later test and write into state that test depends on. The fix is to call TestEnv.Pump until ActiveScr is no longer a SharedScanningScreen, and only then dispose the form. Pump runs DoEvents for up to 20 s and then asserts the condition. A scan that never ends now fails this test instead of quietly spoiling another one.

On ordering: the IsAssignableFrom check has to stay before the pump. Pump processes messages, and that could move the active screen on before the check sees it. Keeping the check first means it still observes the scanning screen that log-out produces.

The tests should behave exactly as before for the dialogs and screens, with the same counts, messages and results lists. The new assertion worth pinning down is that the log-out test now waits for the scan to leave the scanning screen within Pump's limit. Once that holds, a test that runs after it should no longer find stray writes from that scan.